The NSS storage interop we build against has changed its surface, and this persistence class no longer compiles. The `nssFlags` members it uses for open-existing, create-new and read-only access have new names. The storage and stream open/create methods now return their result through `out` parameters instead of `ref`. The class should build again against the current interop and keep its behaviour exactly. That covers opening or creating recording files, handling the system storage, and loading and saving region data, including the shared-reader/writer modes. Recordings must keep opening and saving the way they do today.

This class drives NSS in three places. It opens an existing recording file with simultaneous writers and write revoke. It opens or creates a recording, where it tries a read-only open first and falls back to creating the file. It also opens regions and streams in the load path and creates them in the save path. Every call passes `nssFlags.OPEN`, `nssFlags.READ_ONLY` or `nssFlags.CREATE`. Most of the open/create calls hand over their result by `ref`. The one exception is `NSSFiles.CreateStorage`, which already takes `out`. After the interop update those three flag names are gone, and the other methods expect `out`, so nothing here compiles.

The fix is a rename done by meaning, not by spelling. `OPEN` maps to `nssOPEN_EXISTING`, `READ_ONLY` maps to `nssACCESS_READ_ONLY`, and `CREATE` maps to `nssCREATE_NEW`. The other members this file uses still exist under the same names, so they stay as they are: `WRITE_ONLY`, `USE_MEMORY_MAPS`, `ALLOW_SIMULT_READERS`, `ALLOW_SIMULT_WRITERS`, `REQUEST_WRITE_REVOKE` and `COMPRESSED`. I could add a local alias layer or extension constants that keep the old names. I won't, because other callers of the library are moving to the new names too; one driver file switches from `nssFlagOpenExisting` to `nssOPEN_EXISTING`. A shim here would leave two vocabularies in the codebase for the same enum.

The switch from `ref` to `out` matters more than it looks. With `ref`, the caller's prior value went into the method, and the code relied on `Store`, `Item` and the `m_Store*` fields already being null so that a failed call left them null. With `out`, the callee must assign the variable on every path. The existing null checks right after each call only keep working if NSS sets the out value to null on failure. That is probably the case, but I still need to confirm it in the interop. Passing class fields such as `Result.m_StoreRoot` and `Result.m_StoreSystem` as `out` arguments is legal, so those calls need only the keyword changed.

A few spots deserve care. In `Save`, the fallback `CreateStorage` call for a missing region passes open-existing plus read-only flags rather than create flags. I am translating it literally, so it becomes `nssOPEN_EXISTING | nssACCESS_READ_ONLY`. That combination is odd for a create call and probably deserves its own look, but changing it is out of scope here. `GetStreamFlags` has to keep the compression variant and the plain variant lined up. The conditional `ALLOW_SIMULT_READERS` for single-file recording stays attached to the same flags variable.

Beyond this file, I need to search the rest of the solution for any remaining `nssFlags.OPEN`, `READ_ONLY`, `CREATE` or `nssFlagOpenExisting`, and for `ref` arguments to `OpenStorage`, `CreateStorage`, `OpenStream` and `CreateStream`. The compiler will catch most of them. The semantic mapping still needs a human eye wherever names are close but not identical.

Tests should pin down the behaviour, not the spelling. Opening an existing recording read-only has to yield a root and a system storage. Opening a non-existent path must fall through to creation and produce a writable file with the system storage. Loading from a missing region must return false without throwing. Loading a data item that exists only under the name with a trailing `'x'` must still succeed through the fallback. Saving with and without compression must produce readable streams. A reader opened alongside a writer in single-file mode should still be able to attach.